Editing a standing order from the pending remittances list leaves the console's screen path in the wrong shape. The console should match the phone: the edit screen opens over the pending remittances screen, and after sending, the user lands back on it. A test should check this.

Today the presenter treats any request for a view model type that already sits on the path as "go back to that screen and replace it". Editing an order asks for a NewRemittanceViewModel with parameters. The transfer tab already holds a NewRemittanceViewModel at its root, so the edit unwinds to that tab instead of stacking over PendingRemittancesViewModel. I want requests that carry ParameterValues to skip that reuse and always open on top, as the phone does. There is a second problem with clear-top requests for NewRemittanceRootViewModel. The console has no screen of that type, because the transfer screen is the root of its tab. So I need to map that type to NewRemittanceViewModel when I look for an open screen to go back to.

In the console test, after EditOrder, setting the amount and sending, I will assert that the path beyond its first two entries is NewRemittanceViewModel followed by PendingRemittancesViewModel. The standing order amount of 800 should still be checked. The delete flow that follows needs to keep working.